The region data base records each property change for undo through an accessor whose name (FOV) says nothing. The file also imports Loom and serialization namespaces it probably no longer needs. Changes should go plainly to the transaction manager, with undo recording working as before.

RecordChange<T> hands the current value, the new value and the change kind to FOV.Instance?.AddDataTaskElementIfTransactionIsOpen(this, …). Its comment says it does nothing when there is no instance or no open transaction. The behaviour is fine, but the name FOV is unclear. I want the call to go through TransactionManager.Instance with the same method and arguments. I keep the null-conditional so a missing manager is still a silent no-op. The "only if a transaction is open" check stays inside that method, so I leave it alone. I still need to confirm that TransactionManager exposes AddDataTaskElementIfTransactionIsOpen with a matching signature.

I also want to drop the usings for Lanvemex.Components.Loom.Diagnostics, Lanvemex.Loom.Data, Lanvemex.Loom.Data.PatternData and Lanvemex.Serialize. Before that, I need to check that nothing else in the file, such as SaveAttributes or the XML reading, still resolves types from them. A build will tell. A test should pin three things. First, inside an open transaction a property change adds exactly one element carrying the old value, the new value and the kind. Second, with no open transaction nothing is added. Third, with no manager instance, setting a property does not throw.